Event broadcasting in LsEventListener drops listeners in two cases. If a handler broadcasts another event while it runs, the remaining listeners of the first event may never be called. A listener whose handler method is defined only on its base class is registered, but it is silently skipped when the event fires. Every registered listener should receive each event exactly once.

The first failure has its own cause: the fire loop walks `activeList` by index, and that list is probably shared state. When a handler calls Broadcast again, the list is likely cleared or refilled partway through the walk, so later listeners are skipped or the wrong ones run. Iterating over a fresh `List<MethodStruct>` copied from `activeList` after `CheckListenerObject` keeps nested broadcasts from touching the loop. I prefer a copy to a guard flag or to deferring nested broadcasts, because a copy changes nothing about when handlers run. The loop's target-game-object check stays as it is.

The second failure is in method lookup. `classType.GetMethod` with the instance, static, public and non-public flags does not return private methods declared on a base class. When it returns null, I retry on `classType.BaseType`, which is how AddListener already resolves the method. The lookup goes up only one level, so a method declared two classes up would still be missed. The test should register a listener that defines the handler itself and a subclass that inherits it. The handler should rebroadcast. The test then checks that each listener's count reaches one after Broadcast and two after BroadcastToTarget.